The AttachItem overrides across the item components keep base.AttachItem's result in locals with meaningless names such as flag, num and b. A reader cannot tell at a glance what they hold. Give them descriptive names so these overrides read clearly, with no change in behavior.

In this CT bed override, base.AttachItem's result goes into a local named flag. The code then checks that flag is true, that childItems is non-empty and that state is CTBedItem.State.Running before calling IsCTRunning(true), and returns flag. The name says nothing about what it means, namely that the attach succeeded. The same pattern runs through sibling components, with names like num (which also clashes in spirit with SetNumber's int parameter num in the incubator-like class) or b. I am renaming the local to attached everywhere so every override reads the same way.

This is a pure rename. The condition, the call order and the return value stay exactly as they are, so nothing else has to change. Because the variable is local, nothing outside the method can depend on its name. No new test is needed beyond confirming that it compiles and that existing attach behavior is unchanged. That includes IsCTRunning being triggered only when the bed is Running and already has children.